In the race scene, the keyboard cannot drive the car: holding W does not apply throttle because the touch-control pass overrides it on every frame. Keys should drive whenever no finger is on the screen. The sound on/off setting, once loaded, should reach every copy that the game reads, not just one. The Facebook user ID, name and profile should also be saved under the tags the game uses for them. Without these fixes, a run on a desktop or in a test harness does not behave like a run on a device.

The touch-control method in iGUICode_Scence0 works out bTouched and checks the on-screen buttons, such as image55 for bAutoDrive. It then always goes on to the throttle and brake logic, where the brake wins over the throttle. When no finger is down, that logic probably clears whatever Sim_Keyboard set earlier in the frame, so key input never reaches the wheels. The smallest fix is to return early when there is no touch and Input.anyKey is true. A finger still takes priority, and with neither keys nor touch the existing path runs as before. I prefer this to adding key checks inside the throttle/brake branches, because that would mix the two input sources. A test should hold W and check that Wheel_FL.motorTorque equals EngineTorque / GearRatio[0], and that it returns to zero on key-up. It should also check that the touch brake button still works.

Two smaller fixes go alongside. When settings are parsed, case 7 writes only XML_DB.g_nSet_SW_Snd. The class has its own g_nSet_SW_Snd and gDat_Battle has one too, so those probably keep stale values. I'll assign all three from the one parse. The Facebook user fields are saved under GS0/GS1/GS2. I'm moving them to S7/S8/S9, which I expect is what the load side reads, though that still needs a look. Old saves under the GS tags won't be picked up under the new tags.